The print-text code for the life products is full of casts. Funeral benefit lookups cast each extended benefit kind to the base enum before passing it in. Every check for an additional health tariff first casts the health product to a fully qualified `BT_Produkt`. This makes the text-variable methods and the tariff header hard to read. It also hides the places where a wrong cast would go unnoticed. I want these call sites to read plainly, without casts, and to produce exactly the same print texts as today.

Today the funeral text variables of block Bt009_300 all look up a benefit on the main insurance through `GetVersicherungssummeOderLeistung`. One takes the variant sum `BestattungVorsorge`, `LiefereTextVariableBt009_300_Z2` and its inverse take `BestattungGebuehr`, and `LiefereTextVariableBt009_300_Z3` and its inverse take `BestattungGrabpflege`. Each call casts the `BT_EnumVersicherungssummeOderLeistungErweitert` value to `BT_EnumVersicherungssummeOderLeistungBasis` so that it fits the parameter. Further down, the header that lists the additional health tariffs checks TS6, TA6, TG6, PEG and SG1 in turn and appends " + TS6" and so on. Each check recasts `TAA.GetKrankenProdukt()` to `SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt` before reaching `Elementarprodukt`.

Both kinds of cast only exist to satisfy the signatures. The enum cast says that an extended benefit kind is passed where the base kind is expected. If the lookup can take the extended kind directly, the cast adds nothing but noise. The product cast exists because the call site does not trust the static type of `GetKrankenProdukt()`. If that method returns something that exposes `Elementarprodukt` directly, the cast is redundant. It would also fail at runtime if the type ever differed.

I drop the casts at the call sites and pass the extended enum value straight in. This relies on the lookup accepting that type, and on `GetKrankenProdukt()` exposing `Elementarprodukt` without a downcast. I still need to check both against their definitions. The other print classes have the same pattern in their TA6/TS6/TG6/PEG/SG1 lookups and in the guarantee factor lookup, so they change the same way. That keeps the style consistent across the print code.

There are other options. I could pull the health product into a local variable once, or write a small helper for "has tariff X". Either would reduce repetition further. But they reshape the code beyond removing the casts and would make the change harder to review. The aim here is only that the call sites compile without casts and behave identically, so I keep the structure as it is.

On edge cases, overload resolution is the one to watch. If the extended enum converts implicitly to the base type and an overload for both exists, the compiler must still pick the one that finds the same entry. The `GetKrankenProdukt() != null` guard around the header block stays, so a missing health product still skips all five checks. `FirstOrDefault() != null` still decides each tariff. The order of the appended suffixes stays TS6, TA6, TG6, PEG, SG1. The null handling of `VS` and the reads of `VS.Wert.Value` are left as they are.

A test should build a product with funeral benefits `BestattungGebuehr` and `BestattungGrabpflege` at positive values, then with zero, and then without them. It should assert that Z2/Z3 and their inverse variables produce the same texts as before. The variant-driven variable should return an empty string when the sum or variant is missing. For the header, a health product with all five tariffs should produce the suffixes in that fixed order. A product with none should add nothing, and a missing health product should leave the header untouched.